When generating database scripts to a file fails, the script generator raises a FILE_ERROR but leaves the output file open. Later attempts to open, overwrite or delete that .sql file are then blocked. Both generators, the XmlRepresenter one and the DataBaseGenerator one, should release the file whether generation succeeds or fails.

In both GenerateDbScripts methods, the writer is created with File.CreateText. It is closed only after CallGenerateDbScripts returns, inside the try. When generation throws, the catch wraps the error in a GenericException with code FILE_ERROR, but the Close call is skipped. The StreamWriter stays open and keeps the file handle until finalization. The fix is to move the close into a finally block so it runs on both paths. The finally needs a null check, because File.CreateText itself can throw before the writer is ever assigned. I prefer this to a using block because _Writer is a field that the generation steps write through. Keeping the field and closing it in finally changes the least.

The test should make generation fail and assert that the FILE_ERROR code still surfaces. It should then open the same file with FileShare.None. If that open succeeds, the handle was released. I'll add such a test for each generator. For the XmlRepresenter one, a set whose array property points to an array type should probably make generation fail. For the MySQL one, a generator with cleared set names should do it.